The voice packs' data (which voices exist and their types) is never loaded at startup. Because of that, the option window's voice pack button and the voice sound manager have nothing to read. Load this data along with the other game tables so voice pack selection and playback work.

In GlobalResourceLoader, the startup sequence pulls each data table out of the zip and data bundle with BundleResourceLoadBin. Each name is built from a leading char plus the rest of the string, as in 'T' + "TutorialMovieData", and the bytes go to a matching Load method. Voice data is not among these tables, so the option window's voice pack button and the voice sound manager would find nothing. I will add two calls right after LoadTutorialMovieData: LoadVoiceData for the voices and LoadVoiceSettingsData for their types. They follow the same naming pattern, so the bundle lookup behaves like the other tables.

The two Load methods still need to be written. They probably live in another part of this partial class, and they must parse the format the bundle actually holds. I also need to check that the VoiceData and VoiceSettingsData assets exist in the data bundle. A test should confirm that both tables are populated after loading and that the voice pack button and the sound manager can resolve a pack's voices and types.